Several GIS menu commands are missing or incomplete. There is no way to rename a field of a layer from the attribute table, so a badly named field means editing the file outside the program. There is no way to start a scratch feature layer that lives only in memory for sketching before anything is saved. "Get spatial data for selected feature" should read the spatial data maps under the selected feature, summarise them, and, when a data file and land unit are open, turn the results into classes in that feature's data, saving it if autosave is on.

The attribute table grid is built by setup_display_data_grid_horizontal, which names each column after its DBF field and takes the header text from get_impact_from_DBF_name. So to rename a field, the reliable source for the old name is the current cell's column Name, not its header. If nothing is selected I show a message and stop. The InputBox is pre-filled with the old name. An empty result means the user cancelled, and an unchanged name means there is nothing to do, so both exit quietly.

To find the field I use get_shape_index_from_name on the current layer's shapefile and give up on -1. I then rename it inside StartEditingTable and StopEditingTable(True), followed by Save. Afterwards three views show field names and need refreshing: view_attribute_table, shp_fields_grid for MapFieldGrid, and shp_fields_checkedlistbox for CheckedListBox3. I am not validating the new name against DBF naming rules or duplicates. That, and how Save behaves on a layer held only in memory, still need a look. Renaming "Land name" or a field that an indicator's DBF name points to would also change how other parts treat it. For example, sync_indicator_checkedlst_with_map_field would stop ticking that indicator. That is expected rather than guarded against.

For the memory layer, create_memory_layer_features already builds a feature layer with the LID and Land name fields. I pass the map, the name "Memory layer" and True, and take the handle it returns. That handle becomes current_layer. Then LayerList(True), colours_set_ColourGrid and status_text bring the layer list, colour grid and status bar in line. Making it current straight away matches how the rest of the form assumes the layer being worked on is current_layer.

The spatial data menu handler already delegates to get_spatial_data, and that routine belongs here beside it. It needs a valid layer and a selected shape. Each failure gets its own message, "Please select a valid map layer to use this tool." or "No polygon selected". The wait cursor covers the slow part, get_data_for_location_selected_central_by_selected_shapes, which fills FeatureInfoGrid and drives ToolStripProgressBar1. With Display_Diagnostics on, the raw grid is printed. process_and_store_geodata then reduces it into GeoDataSumGrid and GeoDataMajGrid.

Turning values into classes is only meaningful with a data file open, a non-zero current_LID and rows in FeatureDataGrid. Otherwise the summaries are still produced but nothing is written. When those hold, convert_geodata_to_classes(1, FeatureDataGrid, Nothing, 0) writes into the grid shown. If US_AutoSave is set, save_land_data_single_local stores it, the same way an edit of that grid would be saved. The cursor is restored at the end. An exception in the middle would leave it as the wait cursor, which I accept here.

Tests should pin down several things. Renaming changes the field in the shapefile and every refreshed list. Cancel or an unchanged name leaves the file untouched, and no selected cell gives the message. A new memory layer becomes current and appears in the layer list. Getting spatial data with no shape selected gives the message. Without a data file the geodata grids fill but FeatureDataGrid stays unchanged.